Removing a handler from any event of the FileH events provider throws a NullReferenceException when nothing is subscribed. This happens both before the first handler is ever added and after the last one has been removed. Unsubscribing should simply do nothing in that case, as it does for ordinary .NET events. Also, disposing the provider today only suppresses finalization. Any sinks still advised stay connected, so the component can keep calling handlers on an object its owner has already disposed. After Dispose, no handler should be called.

Every remove accessor in this class, EditFile and each of the others, has the same shape. It takes the lock, reads m_aEventSinkHelpers.Count into count, and walks the list looking for the sink that wraps the given delegate. The field is dereferenced before anything checks it. The list is null before the first add, and the last remove resets it, so it is null again once the final subscription goes. In both states a plain `-=` throws instead of being a no-op. Callers that defensively unsubscribe, or that unsubscribe twice, hit this today.

The fix at each of these sites is to treat a null list as an empty one. Count becomes 0 in that case, and the existing `0 < count` check then skips the loop entirely. I would rather keep null as the "not connected" state than create the list eagerly. The add path probably relies on a null list to know it must look up the connection point again, and the last remove sets it back to null on purpose. Changing what null means would ripple into the add accessors and the reset logic. Guarding the read keeps all of that intact. The EditFile accessor carries a comment about what the count covers, and I'll extend it to say the count is 0 while the list is null. The other accessors are copies of the same code and get the same guard.

Dispose is the second gap. Its summary says outright that it only suppresses finalization and that sinks stay advised until their handlers are removed through the accessors. A caller that disposes without unsubscribing every handler leaves the COM component holding sinks that still call into managed delegates. I want Dispose to do what the last remove does, but for every remaining sink at once. Under the same lock, it should call m_ConnectionPoint.Unadvise with each helper's m_dwCookie, then null both m_ConnectionPoint and m_aEventSinkHelpers, and then suppress finalization as before.

I considered having Dispose call each remove accessor for each remaining delegate. But it would have to dig the delegates back out of the helpers and route through many nearly identical accessors. Iterating the helpers directly is simpler and ends in the same state. Holding the lock matters, since an add or remove on another thread must not see the list half torn down.

Some edge cases fall out naturally. A second Dispose finds the list null and only suppresses finalization again. A remove after Dispose now sees count 0 and returns quietly, which is the first fix again. An add after Dispose presumably goes through the same path as an add after the last remove and looks the connection point up afresh; that still needs a look to confirm. If Unadvise itself fails partway through, the fields are not reset. I'm not changing that behaviour here.

For tests, the existing remove-and-re-add test should also unsubscribe EditFile once before anything is added and once after everything has been removed. Both must pass without throwing, and the later raise must still reach no removed handler. Separately, a test should subscribe several events, call Dispose, raise events from the control, and assert that no handler runs. It should also check that Dispose twice, and `-=` after Dispose, do not throw.